The BLE service code spells out raw characteristic UUID strings at every read, write and presence check. Many of them differ only in a middle group such as 2c7e, 2c7c, 2c70, 2d03 or 2d0b. In the Wi-Fi code alone the same literals repeat across the save, status-refresh and current-IP paths. A one-character slip would silently target the wrong characteristic, and a reviewer cannot tell what a literal means without looking it up. Every characteristic should be referred to by a readable name from one place, and the device behaviour must stay exactly as it is.

Today the Wi-Fi part of BluetoothService hardcodes its UUIDs. Saving credentials writes "7d988042-…" for the SSID, "7d988043-…" for the password and "7d988040-…" for the set flag, with 200 ms pauses between them. It then writes "7d988041-…" as the enable flag: false then true when Wi-Fi is enabled, or false alone when it is not. The status refresh reads 40, 41, 44 and 45 in the 2c7e family in sequence. The current-IP helper checks for 45 with HasCharacteristic and returns an empty string if it is missing, otherwise it reads it. The other service files do the same for firmware, auth, notifications, the BLE stream flag and OTA.

The problem is not a behaviour bug. The literals are hard to read and easy to get wrong. "7d988041" appears with 2c7e (Wi-Fi enable), 2c70 (auth challenge), 2c7c (log time), 2d03 (stream flag) and 2d0b (OTA action). Nothing at the call site says which one is meant. I want a single BleUuids class of string constants, and every call site uses names like WifiSsid, WifiPsk, WifiSet, WifiEn, WifiStatus and WifiIp. I keep the constants as strings rather than Guids. ReadUtf8Async, WriteUtf8WithRetryAsync, WriteBool01Async and HasCharacteristic already take strings, and the notification handler already does Guid.Parse on the UUID string it compares against, so that comparison stays as it is. A per-file private const block would be smaller, but the same UUIDs, such as the firmware version, are used in more than one file. Per-file blocks would just create several copies that can drift apart.

One detail needs care. The status refresh and the current-IP helper read the same literal, 7d988045 in the 2c7e family. I plan to name the second use NetworkCurrentIp, because that method is about the active network IP rather than the Wi-Fi status block. For the change to stay a pure rename, NetworkCurrentIp has to carry exactly the same string as WifiIp. I will verify that when I write the constants and not assume it. The same goes for every constant: each value has to match the literal it replaces, character for character, especially in the middle group. The ordering, the delays, the DebugPrint messages and the disable-then-enable sequence stay as they are. Only the argument expressions change.

Every other file that passes raw UUIDs has to be switched over too: connection diagnostics for TemperatureResistance, firmware detection and authentication, notification routing for Temperature and LogTime, the stream-flag sync, and the OTA helpers, including HasOtaCharacteristics and HasConfigurationRebootSupport. I should also search the project for any remaining "7d98804" literals so none are missed.

A test should pin each constant to its expected string, so a later edit cannot quietly change a UUID. Where the BLE layer can be faked, a test should also record the sequence of characteristic IDs the Wi-Fi save writes in both the enabled and the disabled case. It should check that the status refresh reads set, enable, status and IP in that order, and that the current-IP helper returns empty without reading when the characteristic is absent.